When several ZEN_ZestawyNaglowki rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. Deletions then go missing from the deleted-records log that other parts rely on. Every deleted header ID should be logged exactly once, however the deletes are batched.

Today the trigger AutoTrigger_ZEN_ZestawyNaglowki_Delete_Komunikacja wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to the whole DELETED set on URE_TabelaNazwa = 'ZEN_ZestawyNaglowki' and URE_TabelaID = ZEN_ID. That check is evaluated once for the statement, so a single already-logged ID makes it false and the insert is skipped for every row in the batch, including IDs that were never logged. The code comment even states this behaviour. The fix is to make the duplicate check per row: keep selecting from Deleted, but filter with a correlated NOT EXISTS against URE_UsunieteRekordy for each ZEN_ID. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which just skips work on empty deletes. I'll also rewrite the comment to describe the new rule.

The KMR_KomunikacjaRekordy cleanup after the insert is outside the IF and stays as it is. Rows inside one DELETED set have distinct ZEN_IDs, so the correlated check will not create duplicates within a batch. Under NOLOCK, two concurrent deletes could probably still race, but that is unchanged. A test should delete several headers at once with one ID already present in URE and check that the others get logged and that the existing ID is not duplicated. A delete that removes no rows should insert nothing.